When the player holds a charge with the ice or thunder sword, nothing like the tutorial's bow or spear shot happens. The charged ice attack should fire three ice arrows ahead, and the thunder attack should throw a spear. The arrows and spear should leave from the player's hand.

Right now PlayerController only looks up the model root, the initial parent, the body colliders and the floor sensor when it is set up. The player prefab already has ShotSpearTarget and ShotArrowTarget under "Player", and ArrowTarget under the root, but the controller keeps no reference to them. So the charge attack has no point to shoot from and no target for arrows. The tests even had to spawn element bullets by hand at PlayerCenterPos. I'll cache all three transforms with transform.Find next to m_modelRoot, using the same paths as the test scaffold, so the new sub-weapon shot can use their world positions.

The spawn points sit on the model, so they probably follow its facing. ArrowTarget sits on the root, and I'll set its localPosition each shot, 10 units times m_dir. Find returns null if a prefab lacks these children, so that needs a check. Tests should pin down that the ice charge makes three parabola bullets aimed 2 apart, and that thunder makes one horizontal bullet from the hand.